In the turn timer's update, the local holding the fraction of turn time left is named `num`. The name hides its meaning where the fill amount and the clock-tick thresholds use it. Rename it so the timer bar and ticking logic read clearly. Behaviour must not change.

The Timer update divides GameManager.Instance.GetTimeRemaining() by turnTime and stores the result in `num`. That value sets timerBar.fillAmount. It also decides whether clockAudio plays: the tick starts when the value is at or below 0.3 and the clip is not playing, and it stops when the value is above 0.3 and the clip is playing. The comment above those checks already explains the 30% rule. The bare `num` still makes a reader work out that this is a remaining fraction and not seconds. I'll rename it to `remainingFraction` at every use and leave the expressions, the 0.3 thresholds and the isPlaying guards untouched.

This is part of a wider naming cleanup. Similar unclear locals and parameters elsewhere, such as Fireball's cue-ball variable and Ball's RPC parameter, get the same treatment. No test should see a difference. At most, a check that the fill amount and the play/stop switching around 0.3 behave as before would confirm it.